When a poster like "An Apple a Day" is up, a customer who has just bought an item should pick up the poster's add-on, for example a lone apple left on the shelf, before checking out. Today the poster's queued add-on is never acted on, so the poster has no effect on customers.

A poster rule already queues a forced intent at the front of the customer's PendingIntents. But when the order runs out, the customer service only tries TryActivateQueuedEntertainmentIntent. After the limit is hit, nothing is tried at all. So the forced add-on sits in the queue and the customer walks to the register. I'm adding a helper that takes the intent only when the first pending entry IsForced. I can't just call TakeNextCustomerIntent, because on an empty queue it draws from the daily pool. The helper makes the intent's need current through ApplyDemandSelect. It raises VisitPurchaseLimit to at least CompletedPurchaseCount + 1, so that one add-on is allowed even past the limit. It also records the decision reason.

The helper has to be called in three places, always before the entertainment fallback: when no order line is left, after a purchase, and when a demand search fails. In the failure path, a forced intent retries until MaxAttempts. After that, a Checkout policy goes to the register instead of the next intent. Item matching also has to accept the mod's own ids such as "apple". A test should show a customer with an apricot target also buying a single apple stocked afterward, so that no apples are left on the shelf.